The corrupt-save test mixes three different bad inputs and restarts the game between them, so it is unclear which case a failure comes from. It should check one clearly corrupt save, a truncated JSON file, on a normal fresh game start.

Right now `ACorruptSaveStartsFreshAndIsWrittenAnew` loops over a truncated JSON object, an empty string and a JSON array. For each one it writes the text to `SavePath`, calls `Restart()`, and then checks for a fresh state. Those three inputs are different situations. An empty file may well be treated like a missing save, and an array is valid JSON with the wrong shape. Putting them in one loop means a failure does not say which case broke. Each pass after the first also depends on whatever `Restart()` leaves behind from the pass before, rather than on a clean start.

I'm narrowing the test to the case its name describes: a truncated `{"coins": 5,` written before a plain `StartGame()`. That is probably the same entry point the other tests use for a first launch. I considered keeping the loop or turning it into parameterised cases, but the empty and wrong-shape inputs deserve their own clearly named tests if we want them covered. The assertions stay the same: coins are 0, `firstStart` is true, there are 30 achievements in memory, the screen shows "totalCoins: 0", and the rewritten save holds 30 achievements.